The API base class exposes its view-binding method under the misspelled name `attackViewBase`. Every view calls it this way, so the typo spreads into new code and confuses readers. The method should be called `attachViewBase`, and all callers should use that name.

Each view creates its API objects, such as `TRAAndroidApi`, `TRAIOSApi` and `CollectionCardTypeApi`, and binds them to itself by calling `attackViewBase(this)` before it sets `handler`. The name is clearly a misspelling of "attach", because the call ties the API to the view. Nothing in the behaviour is wrong. The problem is the name, which reads as if the API attacks something. I am renaming the method to `attachViewBase` and leaving its behaviour unchanged. That means I have to update the declaration, probably in a shared API base class that I still need to check, and every call site across the views, including cash-in, top lists, history, gift code and room lists.

I considered keeping an obsolete `attackViewBase` forwarder for compatibility. I don't think it is worth it, because all callers are in this project and get renamed together. In this file the null guard around `CollectionCardTypeApi` stays as it is, so `+=` still subscribes only once. The compiler is the real check here: after a clean build, no reference to the old name should remain.